Cover baking discards or misjudges cover it should keep. A sample is kept if it can reach any one of the MustBeReachable targets, when it should need to reach all of them. A target resting a little above the NavMesh fails to snap when closeness culling is off or small, because the snap radius is tied to BakeCullClose. A wall just beyond one unit in the first sweep direction is missed. A run of covered directions that lasts to the end of the sweep never counts as the best arc. Baked cover direction and angle should match the real geometry.

In the reachability pass, reachableFromAll starts false and becomes true as soon as one target gives a PathComplete. So the name says "all" but the logic means "any". When a target fails to snap, the only effect is a debug message. I'll start the flag true and clear it on any incomplete path or failed snap, so one unreachable target is enough to reject the sample. The snap radius is BakeCullClose, the minimum spacing between samples, which has nothing to do with how far a target sits from the mesh. A test that sets it to 0, with the target one unit up, would never snap. BakeInterval is the bake's natural length scale, so I'll use that as the radius, and I'll drop the settings comment that calls BakeCullClose the snap radius.

In the arc sweep, the first target point is built with a radius of 1. The sweep's other checks probably use CoverArcCheckDistance, so the starting direction is judged over a shorter reach. A wall 1.5 away to the east, straight along +X where the sweep begins, therefore reads as open. I'll pass CoverArcCheckDistance there as well.

The run tracking only promotes curStart, curEnd and curSize to the best values when a run ends inside the loop. A run still open when the loop finishes is dropped. I'll compare it once more after the loop, using the same strict greater-than. I won't try to join a run at the end of the sweep to one at its start across the wrap. That would be a larger change to the angle maths.

The tests should pin down a few cases. A corridor bake with BakeCullClose set to 0 and a raised reachability target should still produce east-facing points whose start-to-end angle equals twice CoverAngle. A level with a south wall and an east wall 1.5 away should give a point at (1,0) facing −Z and a point at (4,3) facing +X.